The timeout configured when registering the Gemini AI service does not govern the calls the service actually makes to the model. The requests go out on a client the service builds itself, so a slow model call is not cut off at the configured limit. Requests from the registered service should go through a client that honours that configuration, in both the API-key overload and the options-callback overload.

Today both registration factories construct GeminiAIService from just the key, logger, audit trail and model. The service's existing constructor then builds its GenerativeModel without any client we supply, so whatever HTTP client and timeout the registration prepares never reaches the requests. The old comment in the options overload even says the timeout is "already captured", separately from what the factory sees. That is why the setting has no effect. I am giving GeminiAIService a constructor that takes an HttpClient and rebuilds generativeModel with it. Both factories will resolve IHttpClientFactory and create the client named after nameof(GeminiAIService). That name probably matches the client configured earlier in this file; I need to confirm the names agree. I prefer the factory route over newing up a client in each factory, so the timeout lives in one place. I am also rewriting the comment: the client setup and the factory both read the options object on first resolve, so later changes to it reach both.

Edge cases come from the factories using GetRequiredService. Resolution now throws if IHttpClientFactory is not registered, so the named-client registration must sit in both overloads. The singleton keeps its one client for the container's life, which matches how it already keeps the key and model. A test should resolve the service from each overload and check that requests use the named client's timeout. Another should change the options after registration but before resolution, and check that the new values still take effect.